The step classes no longer build against the updated filter and event-log APIs. The filter object-type member they use, FEATURE, is now spelled Feature. ExportTVecBgl also imports a steps namespace it doesn't need. The export step should compile cleanly again and should keep selecting exactly the same features per cell and per vector type.

ExportTVecBgl builds two kinds of filters. The first, filterEmpty, uses TVECTYPE="*" so that cells with no vector types are skipped. The second is one filter per non-MSFS_ VectorType, kept in individualFilters. Both are built with FilterEvaluator.FilterObjectType.FEATURE. The FilterObjectType members now use PascalCase, so FEATURE becomes Feature, and the same rename is happening in FilterFeatures and the water terrain steps. The file also has a using for EvviRex.scenProc.Steps.AbstractSteps that I want to drop, as FilterFeatures is doing. I should check that nothing here still needs that namespace, ProcStep included.

The FilterEvaluator constructor now defaults its type to Feature, so I could leave the argument out. I'd rather pass Feature explicitly. That matches the sibling steps and makes the object type visible where each filter is built. The MSFS_ exclusion stays as it is, and so does the comment explaining the missing _prefixDict entry. The renamed member is meant to be the same FEATURE value, so behaviour should not change. A test should check that cells with no TVECTYPE still produce no temp folder or BGL, and that each non-MSFS type still gets its own filter.